The canvas drawing code in the XlsReportCtrl namespace carries redundant type casts. It casts m_CanvasData.nNext to int when forwarding to the full Shape overload, and it casts m_XlsReport.CanvasScale to xlScaleMode before switching on it in ConvertScale and ConvertScale2. These casts add noise and can hide type mismatches. The code should read cleanly while behaving exactly as it does now.

Right now the two shorter Shape overloads, and the call just above them, pass (int)m_CanvasData.nNext as the last argument to the full Shape call. ConvertScale and ConvertScale2 both begin with switch ((xlScaleMode)m_XlsReport.CanvasScale) and then match on xlScaleMode cases such as smTwips. I believe nNext is already declared as an int, or as whatever type the full overload takes, and that CanvasScale already returns xlScaleMode, so both casts do nothing. I still need to confirm both declarations. If nNext were an enum or a wider numeric type, dropping its cast would either fail to compile or bind to a different Shape overload. Either outcome would show up as a build error or as a changed call target.

I am dropping the casts rather than changing the declared types, because the declarations look correct already and only the call sites are noisy. Without the cast on CanvasScale, the compiler checks the switch cases directly against the property's type, which is stricter than checking them after a forced conversion. The switch bodies and the conversion math stay as they are. No other files need to change. Behaviour should not change, so a test that draws shapes in each scale mode and checks the converted coordinates should give the same results. A clean build that resolves the same Shape overloads is the main check.